The sheep test suite has no coverage of breeding. Nothing checks that two sheep of opposite gender who are both in love actually go through flirting and cuddling, release a heart, and end up with a new lamb once the player holds that heart to a cloud. The wanted outcome is an end-to-end test that walks this whole chain in a real game session and checks that a third sheep appears and that it is a baby. Without it, a regression anywhere along the chain goes unnoticed.

The existing tests in SheepTests drive a GameSession through the tutorials with Play, then step the engine and assert on outcomes such as tombstones. I want the same style for reproduction. Play with the split-clouds, tree, flowers and heart tutorials gives me one sheep. I move it with ToTheMiddle and force it male. I spawn a second sheep two units away through the SheepSpawner and force it female. After one frame I set both love values to -70 so the mating plan should trigger. Forcing gender and love, rather than waiting for them to arise naturally, keeps the test deterministic.

Next I step through the stages with RunUntilPlan for PlanMakeLove and RunUntil for StateFlirting and StateCuddling, each with a 900-frame budget. That way a hang points to a specific stage. The heart is pooled, so I poll ObjectPool for kSheepHeart in the pasture for up to 300 frames and assert it is not null. I read its LoveHeartController and run frames until the heart reaches destinationHeight. I run one frame first, probably so the controller's state is initialised before the loop checks position. The loop is bounded so the test cannot hang.

For the player's part, I create a minimum-size cloud two units beside the heart and begin a touch on the heart's screen position. I hold it 300 frames so the cloud can drift over, release, then give another 300 frames for the lamb to spawn. Relying on drift is the weakest assumption here and may need tuning. The test pins down that FlockManager.mSheeps has exactly 3 entries and that the one at index 2 reports IsBaby. That also quietly assumes new sheep are appended to the list.